The slab reinforcement form's two grids do not fit the data its tools produce. The upper grid is set up with generic slab-schedule columns (board number, concrete strength, grade, diameter, spacing and so on), and the lower grid with a generic bar list. The pick tools and the data import fill rows by different column names, so picking a rectangular slab or a negative bar does not give a usable row. Both grids should carry the columns those tools write. Headers should stay readable, and bar specs typed into the grids should still be turned to upper case.

Right now `NewTable` builds `dgv1` with fourteen columns named in English, from `board_num` to `remarks`, and `dgv2` with ten, from `steel_grade` to `angle`. The cell-edit handler upper-cases a value only when its column name appears in `"steel_grade;steel_diameter;scatter_grade;scatter_diameter;"`. As I understand it, the slab, distribution, temperature, negative and through-bar tools, and `ImportData`, address cells by Chinese column names such as `筋号`, `位置代码`, `B1`…`H4`, `X偏差`, `钢筋编号` and `板筋规格`. That means the grids and the code that fills them disagree on names, and that is the real fault. I still need to check every writer to confirm the exact set.

I will rebuild both tables on the names the tools use, and not rename the lookups inside each tool. `dgv1` gets 17 columns: number, category, count, the three B and three H lengths, the X and Y specs, B4/H4, a spec, the two end extensions and a flag. `dgv2` gets 10: number, layer, count, range, length, spec, first end, second end, spacing and flag. Some internal names do not describe what the column holds. `X偏差` carries the X-direction spec, for example, and `跨数` sits under the 根数 header. Changing those names would mean touching every reader and writer, so I keep them and give each column a sensible header. I will also add a short comment saying which rows each grid holds and that the names follow the tools. The header, name and width arrays must stay the same length, 17 for `dgv1` and 10 for `dgv2`, or `NewTable_noSort` will probably misalign.

The upper-case rule has to follow the rename: `X偏差;Y偏差;偏距;板筋规格;`, since those are the columns where a spec like C6@200 is typed. The check is a substring `Contains` on the column name, so I should make sure no other new column name is a substring of that list. I have checked that none of the 17 plus 10 names is. Any saved layouts or exports keyed on the old English names probably need a look too.

The tests should drive the form, feed points through the CAD input queue and read the grid back. For a rectangular slab, row 0 of `dgv1` should read number, category, count, B1–B3, H1–H3 and the X and Y specs in that column order. A second run should leave the expected row count. The drawn labels, such as `6250/16C6@200`, should match. A matching check for negative bars should cover `dgv2`.